The CNC program list control cannot be set up from the screens file. Its shown folder, the H registers that get the selected program's number and folder code, and the script to run on a selection cannot be set there. Each screen needs to set these so the control can be reused across screens.

The control already keeps this state in the private fields _PLC_FolderToShow, _PLC_ProgramSelectedVariable, _PLC_ProgramSelectedFolderVariable and _PLC_RunScriptOnSelected. Code outside the class cannot set them, so a screen definition cannot choose them. I plan to add thin public properties that read and write those fields directly. That way the existing selection logic keeps using the same fields unchanged, and I avoid a second copy of the state. The properties go in the user control properties region next to BackColor. For now I leave off the Browsable and Category attributes, because the screens loader sets them, not the designer.

The screens file loader probably needs to map attribute names to these properties. FolderToShow also has to parse into FolderType, and that still needs a look. Empty variable names or an empty script should keep whatever the current fallback behaviour is. A test should set each property from a screen definition. It should then check that selecting a program writes the number and folder code to the named registers and runs the script.